The insert, update and delete methods of ADT_TTIPO_ARTICULO (setInsertarTTIPO_ARTICULO, setActualizarTTIPO_ARTICULO and the delete method) return true even when the affected-row check fails and the transaction is rolled back. Callers have to guess at failure from side signals, such as an id of 0 after an insert, and for update and delete there is no reliable signal at all. Each method should return false whenever its operation is rolled back, and the doc comments should describe that contract, so callers can trust the boolean result.

Each of the three methods runs its command inside a transaction and then checks the result. Insert and update look at intTotalRowsAfect == 1. Delete looks at intRowsAfect > 0. If the check passes, the transaction is committed. Otherwise trx.Rollback() runs and control falls through to the same `return true` that the success path uses. The doc comments admit this. The insert summary says it returns true even when nothing was inserted, and an inline note tells callers to check for an id of 0. The update summary says success and rollback both return true. A comment in delete says a delete matching no row still returns true. For update, pIntRowsAfect is always 0, so a caller cannot tell the two outcomes apart.

The smallest fix is to return false right after trx.Rollback() in each else branch. I don't want to set a flag and return it at the end, because the existing `return true` after the if/else stays correct once the rollback branch exits early. pIntRowsAfect keeps its current meaning. On a rolled-back insert it still holds 0 or whatever the @pITEM output held, so the out parameter's contract doesn't change. The exception handlers further down are left as they are. The comments need rewriting to state the new contract, and the "callers must check for id 0" note should be dropped.

Callers that currently ignore the return value, or rely on true and then check the id, may now take a different path. I don't know how they handle false, so every call site needs a look. Tests should cover three cases: an insert where the procedure reports other than one row, an update affecting zero rows, and a delete of a nonexistent key. Each should return false and leave no committed change. The normal success cases should still return true, with the new id in pIntRowsAfect for insert.